The engine component's constructor digs into the input selection's engine type and raw fuel field to get its name and fuel. It should instead read the selection's own notion of the chosen model name and the fuel it is computed for. That keeps every computation reading these from one place.

Today the constructor sets m_name from inputSelection.EngineType.Name and m_fuelType from inputSelection.FuelType, then looks up GasFuelInfo by that fuel type. This reaches through the selection's internals. In the implementation I'm giving the selection, ModelName is EngineType?.Name, so a missing engine type would leave m_name null rather than throw a NullReferenceException as it does now. CompatibilityFuel there wraps FuelType, so the fuel passed to ReadGasFuelInfo stays the same. I'm adding ModelName, CompatibilityFuel and SelectedMEGI to IInputSelection so the reference-condition code and this component read the same accessors. Changing only the concrete class would leave interface users behind.

The existing comments still hold. A null inputSelection throws before any field is assigned. CompatibilityFuel must not be null, and any other implementation of the interface probably needs a look for that. The fuel assignment still comes before the GasFuelInfo lookup. A test should check that the name and fuel type match the selection's model name and fuel for a diesel selection and for a gas selection. It should also cover what happens when no engine type is set.